When a document is generated in a language other than Czech, the note saying a covenant's detail was never filled in still comes out in Czech. Non-Czech documents should show this note in English instead, so they read consistently.

In the two places where covenant detail text is built into vReturn, the else branch appends a hard-coded Czech note, "- detail ukazatele nebyl uživatelem vyplněn". Nothing else in that branch depends on the language. The first place is followed by a newline. The second is followed by a closing ") \n". The method already receives aCodeLanguage, so the note can be chosen by language on the spot: keep the Czech text when aCodeLanguage is "CZ", and otherwise use "- covenant detail wasn't saved by user".

Other labels go through DataCore.GetString with a resource key. Moving the note there would also work, but it needs a new resource entry in both languages, so an inline ternary is the smaller fix. Both places must change the same way. Note that any code other than "CZ", including an empty or unexpected one, falls through to English. A test should render a covenant without detail once with "CZ" and once with another language code, then check that each gets its note with the surrounding newline and parenthesis unchanged.